The topology-loading code still refers to the old command and severity names: CPCommand.GetTopo and GetKMTopo, and Log.Severity.Critical. The shared utilities no longer use those names, so the code has to move to the current vocabulary in order to build against it. The full and partial topology requests, and the critical log entries on failure, must keep working as they do now.

Today the method sends CPCommand.GetTopo when loadFullTopo is set and CPCommand.GetKMTopo when it is not. If the reply is empty, it logs a critical entry through LogService and returns. When writing the file fails too many times (attempts reaching maxAttempts), it logs another critical entry and breaks. The command enum and the severity type have been renamed in the shared library. Other callers are moving to RequestTopoUsers and Severity.One, and the poller to RegisterKM. So this file has to use the new spellings: RequestTopo for the full request, RequestPartialTopo for the partial one, and Severity.Critical referenced directly instead of through Log.Severity.

This is a one-to-one rename. I am keeping the control flow, message texts and early return as they are, and not using the change to restructure anything. The thing to confirm is that RequestTopo and RequestPartialTopo carry the same wire meaning as the old full and KM-partial commands. If the values moved, the server would get the wrong request. I also need to check that Severity resolves without Log qualification from this file's namespace imports. A test should confirm that each loadFullTopo branch sends the intended command, and that an empty reply still logs at critical severity and leaves the existing file untouched.